When speech recognition is turned off shortly after being turned on, it can end up active anyway. If the deactivation runs while the activation timer is still scheduled but has not yet fired, it finds nothing to unload. The activation then loads the grammars afterwards. Deactivation should always win, so that turning speech recognition off reliably leaves the recognizer with no grammars loaded.

Today `Timer_SprachErkennungDeaktivieren_Tick` runs on a thread-pool thread. It takes `SprachErkennungLock`, and if `Speech_HauptWoerter.recognizer` has grammars it unloads them. Because of the lock it only waits for an activation tick that is already running. When the activation timer is merely pending, deactivation gets the lock first and sees no grammars. Later the activation tick calls `SprachErkennungInitialisieren` and the recognizer comes back up. The activation tick clears `Timer_SprachErkennungAktivieren` after `SprachErkennungInitialisieren` returns, so a non-null field means activation is still outstanding. I can wait on that condition: loop on `Monitor.Wait(SprachErkennungLock)` while the field is non-null, and have the activation tick call `Monitor.PulseAll` right after it nulls the field. Wait releases the lock, so the activation tick can get in. I use a loop rather than a single check so that spurious or unrelated pulses are handled. Cancelling the pending timer instead would also work, but then whatever the activation tick does around it, such as collapsing the label and posting the end message, would never happen.

`PulseAll` only works while the lock is held. I still need to check that the activation tick runs inside `lock (SprachErkennungLock)`, and that the field is assigned under that lock when the timer is created. If `SprachErkennungInitialisieren` throws before the field is cleared, deactivation would probably block a pool thread forever. That path needs a look. A test should schedule activation with a delay, deactivate at once, and assert that the recognizer ends with zero grammars.